In the round-by-round (対回) angle observation, the session data cannot answer the questions the observation flow needs. It cannot tell whether every point in a round has been observed on one telescope face (Face1 or Face2), on both faces, or is still missing a face. It does not record which face the observation started on. It also cannot work out which target the instrument is pointing at from a measured horizontal angle. In re-measure and exchange modes, the first point's data must come from the re-measure target rather than the normal point list. These checks are needed so the screen can guide the operator through each face and each round correctly.

Right now the session class holds the ordered points in m_PointData, the re-measure targets in m_PointBack, and the initial horizontal angle. GetBkKubunIndex maps a kanKubun to an index in the back-point list. Nothing here gives a per-face view of a round's progress, and nothing stores the starting face. So the UI cannot decide when to flip the telescope, when a round is complete, or which point a fresh reading belongs to. I'll add a StartFace property that defaults to FaceDirectionType.None so the flow can record the face it began on.

The underlying problem is that "the data for point i in round n" is not simply m_PointData[i].SvyItemData[n-1]. In MeasureMode.ReMsrTsuikai and MeasureMode.Exchange, the first point is the re-measure target, and its round data lives in m_PointBack at the index GetBkKubunIndex returns. I'll put that lookup in one private helper. It takes the point's list and, for index 0 in those two modes, swaps in the back-point list when the index is in range. It returns null when the round number falls outside the list, which also covers tsuikaiNum of 0 or below. Every face check then goes through the same path and cannot get the redirection wrong.

Whether a face is observed comes down to the raw-data ids. A non-zero RawDataIdR means Face1 is done, a non-zero RawDataIdL means Face2 is done, and None means both are done. The point-side class is gaining ChkItemHangle with the same rule. I can't simply call it, though, because the helper may hand back an item from the back-point list, so I'll write a small static check on TsuikaiItemData directly. The rule now exists in two places, and they have to stay in step.

The public checks are built on that. The face-finished check is false for an empty point list, so an empty session never reads as complete. The face-not-finished check is false for an empty list, because there is no pending point. The round-finished check with re-measure context is the face check with None. I also want a plain both-faces check per round that reads only m_PointData, with no back-point redirection, for callers that need the raw list state.

For finding a point by angle, I take each point's first-round item through the same helper. I use its Face1 horizontal angle, or its Face2 angle plus π if only Face2 exists, and skip the point if neither is observed. I add the round offset from GetGapAngleOf1st, add π again when the reading is on Face2, and pick the point with the smallest CalcIncAngle to the reading. The result is -1 when there are no points, when the reading has no value, or when the gap is unavailable. I still need to check that CalcIncAngle returns an absolute difference that handles wraparound, and that Angle addition normalises past 2π. Otherwise the nearest match near 0°/360° would be wrong. Because the comparison is strictly less-than, a tie keeps the earlier point.

Tests should cover these cases. A round with only Face1 done should pass the Face1 check and fail the None check. In re-measure mode, an unobserved point 0 in m_PointData must not matter when the back point is observed. An empty list and an out-of-range round number should behave as described above. The angle search should pick the right point for Face1 and Face2 readings, including just either side of 0°, and should return -1 when the gap is missing. After this, the observation screen probably needs updating to set StartFace and call the new checks.